In the maze generator's door placement, the local variable that holds the chosen door prefab is named doorType1. That reads like one of the door type values rather than the prefab it holds. Give it a clearer name so the code is easier to follow, with no change in behaviour.

Right now the door-spawning code compares doorType against Door.DoorType.door1 and door2. It assigns door1, door2 or door3 to a local called doorType1, then passes that to Instantiate with a rotation built from angle. The name doorType1 sits right next to the enum value Door.DoorType.door1 and the field door1, so it is easy to read it as a type or as the first door, when it is really whichever prefab Transform was picked. Calling it doorPrefab says what it holds.

This is a pure rename inside one method, so the local's declaration, its three assignments and its use in Instantiate all need updating together, and nothing outside the method depends on it. I'll leave the spawned object's name "door1" and the rest of the setup untouched even though that string is odd, because it is outside this change. No new test is needed beyond checking that it still compiles and that doors still appear as before.